The form that reads samples from the device and shows the status indicators no longer compiles against the rest of the project. Its imports still expect VP_RT to be a standalone namespace and still reference a namespace for drag handling, and "Cursor" has become ambiguous. The file needs to build again with no change in behaviour. The sample-reading calls must still reach the VP_RT members. The hover tooltips on the battery, ADC, calibration, initialisation, hardware, counter and sleep indicators must still appear at the mouse position.

Two of the imports at the top of the file matter today. One is `using Configuratore.UCGestTrascinamenti;` and the other is `using VP_RT;`. The file calls into VP_RT unqualified, including readSamples, which it calls in a loop until a by-ref remaining count reaches zero. It has seven hover handlers, one each for oDG1 to oDG6 and one for oSLEEP. Each handler creates a ToolTip only when its field is null and positions it with `Parent.PointToClient(Cursor.Position)`.

The surrounding project is being reshaped. VP_RT is probably now a static class inside the Configuratore namespace rather than a namespace of its own, so `using VP_RT;` stops resolving. The drag-handling namespace is probably gone or no longer used here, so that import goes. The plain name `Cursor` is now ambiguous or binds to the wrong thing. My guess is that something reached through the new import, or elsewhere in Configuratore, is also called Cursor. I still need to check what exactly collides.

I could qualify every VP_RT call with the class name, but readSamples and its siblings are used throughout the file. `using static Configuratore.VP_RT;` keeps every call site unchanged. Those calls are the part most likely to break in subtle ways if I rewrite them. The cost of a static import is that its member names can shadow ordinary ones. For Cursor I considered an alias at the top of the file. I prefer writing `System.Windows.Forms.Cursor.Position` in full at each of the seven sites. Each line then says exactly which cursor it means, and nothing depends on how names resolve at file level.

All seven handlers need the same fix, including the oSLEEP one, which sits far below the others and is easy to miss. I also need to check the rest of the file for other unqualified names that the static import could capture. The other files are changing in step. The designer adds the add-variable and remove-variable buttons, the task form gains its own nodeType enum, and CommLayer becomes CommLayerSimple. If this file refers to CommLayer or to the old Bluetooth fields, it needs a look too. None of that should change what this form does.

Testing is mostly a build check plus behaviour that must not drift. The file has to compile with no ambiguity errors. Hovering over each indicator and over the sleep control should show the right resource text at the pointer, and only once while the tooltip field stays non-null. A sample download should still loop until the remaining count reaches zero. The CSV should still be deleted when the final quality reports a failed read.